In the KMatrixImporter layout-creation code, the variable holding the first existing layout of a frame is named ExistingExistingExistingExistingLayout. The name is confusing and hard to read. It should get a clear, conventional name. Behaviour must not change.

When a new layout is created for a frame, the code takes the first child of type Layout from F. It reads that layout's BaseCycle and CycleRepetition parameter values. It also takes its Id, drops the last four characters, and appends the incremented MaxLayoutCount padded to four digits. The variable holding that first layout is called ExistingExistingExistingExistingLayout. It is unclear why the word repeats, and the name hurts readability in a block that is already dense. I'll rename it to existingLayout, camel-cased like a local, and update its three uses. The lookup, the parameter reads and the id arithmetic stay exactly the same.

This matches the other local renames in the importer, such as allFrames, baseCycles and cycleRepetitions, so the cleanup reads consistently. It is a pure rename inside one method, so nothing outside needs to change. The compiler will catch any use I miss. The existing importer tests should still pass with the same generated layout ids, for example "X_0003" becoming "X_0004".